Two bugs distort track output. Interpolating a track position at a given time uses the segment one step too early, so positions come out wrong. Filtering points by polygon with keepInside false discards every point instead of keeping those outside the polygons.

In the time lookup, the loop stops at the first point whose time exceeds timevalue by more than 0.000001. The code then decrements i before clamping it to n - 1. The comment says i - 1 and i should form the bracketing pair. After the decrement, that pair sits one segment too early, so the interpolated position is wrong. The fix is to drop the decrement so i stays on the first later point. When the time equals the first point, the loop stops at i = 1, which gives the first segment. When the time is past the end, the existing clamp to n - 1 keeps the last segment. Whatever lower bound the code applies before reading i - 1 still needs a look.

In the polygon filter, the test !(isInside && keepInside) makes every point invalid when keepInside is false. Testing isInside != keepInside invalidates only the side not kept. Tests should cover:
- time exactly on the first point
- time between two points
- time past the last point
- both values of keepInside, with points inside and outside the polygons